Every UI test class (menu, simulation, setup, Steam) keeps its own small helper for reading the text a named widget shows. The copies have drifted apart: some look at the widget and its children, others only at the widget itself, and the Steam tests have a separate one-off just for the alert title. Test authors should have a single, shared way to ask "what does this widget read?" that behaves the same in every class. That way assertions mean the same thing everywhere and new tests don't paste in yet another copy.

Right now `MenuTests` and `SimulationTests` each declare a private static `Text(string name)` that does `Player.Find(name).GetComponentInChildren<TMP_Text>().text`. `SetupTests` has its own `Text` that calls `GetComponent<TMPro.TMP_Text>()` on the found object only. `SteamTests` has `Alert()`, which hardcodes `ModalAlertPanel._titleText` and also uses `GetComponent`. These are four copies of one idea, and two different lookups hide behind the same name. A reader of a test can't tell which one applies without scrolling to the top of the class.

The cause is simply that `GameRun`, the shared fixture every test class already uses, has no text-reading helper. So each class grew its own. The natural home is `GameRun` itself, next to `File`. I'll make it a public static `Text(string name)` with a short doc comment. It is static because it only goes through `Player.Find`, which is global, and not through the run instance. Some tests chain `new GameRun().Do(...)` into a `using var`, and the assertions shouldn't need the run variable just to read a label. I considered a common base class for the test classes, but that's more structure than one helper needs. Every class already references `GameRun`, so `GameRun.Text(...)` costs nothing.

I'll standardise on `GetComponentInChildren`. It covers both existing styles: Unity checks the GameObject itself before its children. So where the text component sits directly on the named widget, as the setup and Steam tests assume, it should find the same component `GetComponent` did. Where the label is a child, as with buttons and the menu tests' widgets, it still works. Going the other way, to `GetComponent` everywhere, would break the menu and simulation assertions that rely on the child search.

There is one edge case I need to check rather than assume. `GetComponentInChildren` without `includeInactive` only returns components on active objects, whereas `GetComponent` doesn't care about activity. The widgets read in `SetupTests` (`SetupUI._nationsCount`, `_citiesCount`, `_coresCount`, `ModalWindowPanel.headerText`) and the alert title in `SteamTests` are probably visible when asserted on, since the test has just opened them. But if one is inactive at that moment, the new lookup would return null and throw instead of reading the text. The other subtle case is a widget with several `TMP_Text` descendants and none on itself, where the depth-first first match wins. That was already true for the menu and simulation copies, so behaviour there is unchanged.

What else changes: every call site in the four classes switches to `GameRun.Text(...)`, and the local definitions go away. `Alert()` is removed and its three uses become `GameRun.Text("ModalAlertPanel._titleText")`. That's slightly longer but explicit, and it matches how `MenuTests` already reads that same panel. I should also check whether the `TMPro` using directives in the test files are still needed for anything else once the local helpers are gone.

No new test is needed for a helper this thin. The existing assertions are the check. They cover the menu header and localisation strings, the load-game showcase fields, the speed text, nation and city names, the setup counts, the replace-scenario header, and the Steam "Submitted" alert. All of these should read exactly the same values as before. If any of them now fails, that points straight at the inactive-object or multiple-label cases above.